The hazardous-occurrence audit log wrapper, like its sibling wrappers, has no declared way to be built with a navigation context. Callers need to create it either around a fresh audit log entry or around an existing one, with control over whether dirty tracking starts straight away.

HazOccAuditLogViewModel derives from BaseEntityWrapper over HazOccAuditLog. It exposes write-through properties such as IalId, which read from and write to Entity. It declares no constructors of its own. The sibling wrappers under HazardousOccurrences (CloseHazOccRequest, ReopenReportRequest, NearMissSummary and others) are getting the same pair of constructors in this work, so this class should follow that shape. Otherwise it stays the odd one out.

I'm adding two constructors. One takes an INavigationContext and an optional isStartMarkingDirty flag, news up a HazOccAuditLog, and passes true for the base's third argument. My reading is that this argument means "new entity", but I still need to check that in BaseEntityWrapper. The other takes an existing entity and passes false. Both default isStartMarkingDirty to true. The class needs a using for EvraTo.Framework.Common.Services to bring INavigationContext into scope. A test should check that Entity is non-null after the context-only constructor, that the supplied instance is the one wrapped, and how dirty marking behaves for each flag value. Any existing creation sites probably need a look to confirm they still compile.